The log-level names used across TalsaRia are being changed to a new set: INFO becomes INFORMATION, WARN becomes WARNING, FATAL becomes EXCEPTION, and TRACE becomes DEBUG. Until every caller follows, the build breaks wherever the old names remain. The fuzzy-search dictionary loader is one of those callers. Its three informational messages should keep their exact text, severity and behaviour, and should only use the new level name.

When the fuzzy-dictionary list is built, the code logs at INFO in three places. One is the case where the source array is null, and one is where it has zero length. In both cases it returns an empty List<List<string>> rather than null. The third is the success summary, which reports lstFuzzyDictionary.Count and intItemCnt. The LogLevel enumeration is being renamed project-wide, so LogLevel.INFO will probably stop compiling. Other files are already moving WARN to WARNING, FATAL to EXCEPTION and TRACE to DEBUG. This file only uses the informational level, so the fix here is LogLevel.INFO to LogLevel.INFORMATION at all three call sites.

I could add an INFO alias to the enum to avoid touching callers. That would leave two names for the same severity, and the other files are clearly being updated directly instead, so I keep to the plain rename. The message strings, the early-return paths and the counts all stay as they are. Nothing in the control flow changes, and that includes the fact that FUZZY_GROUP_VALUE_MAX_COUNT is not checked. Before finishing I need to search the rest of the project for any leftover INFO, WARN, FATAL or TRACE references. A test only needs to confirm that null and empty input still return an empty list, and that the logged entries carry the informational level.